The fiber ID dialog and the system settings dialog neither show nor keep any saved settings. Each launch opens them empty, and OK does nothing. Settings should be read at startup from a plain "key=value" text file beside the program. That covers fiber ID format, barcode-on-pass/fail, discard-on-fail, printer, the data folders, and the new and recent batch files. OK should save them and Cancel should not.

Right now Sys_Cnfg holds the three flags as single bytes at offsets 4, 5 and 6. The struct ends at 1928, right after NewBatchSerial, so it has no room for a recent-batch list. I want to read and write the numeric settings through one key-indexed helper that adds a position to &fiberID_DTime. For that to work the four flags must be ints at consecutive offsets 0, 4, 8 and 12. So I widen barcode4PASS, barcode4FAIL and discard_fail to int and move them. The file handle at 20 stays where it is. I also append RecentBatchSerial as one buffer of 5 * PathLength, with entries joined by '|', and grow Size to 3228. I prefer one delimited buffer to several fixed slots because the text file then stores it as a single value. Any other code that used these as bytes probably needs a look.

The edge cases come from the reader and the writer. A value such as "/v=1" must split only at the first '='. Non-numbers read as 0. A missing directory defaults to a folder beside the program. Text is cut to fit its buffer and null-terminated. Tests should pin the round trip and that Cancel leaves the saved state alone.